Loading a settings file saved before the fuel-pressure alert existed leaves that alert with every value at zero: lower and upper limits and hysteresis of 0. A user who opens an old file sees a nonsensical fuel alert rather than the usual starting values. Such files should come up with the same defaults a fresh form shows: alert off, range 0, lower 2.5, upper 6.0, hysteresis 0.3, and the fuel gate on for the engine condition. Files where the user has already set the fuel alert must load unchanged. A newly created settings object should also start with its alerts, gear table, names and lists filled in, not empty references.

Today `Dane` is a plain serializable bag of fields with no constructor. A freshly created instance has null for `alertConfig`, `gear`, every ADC and service name, the four splash text lines, both splash logo lists and `customGraphics`. Any code that builds a `Dane` from scratch has to remember to fill each one. For old records, the fuel alert fields (`alertFuelMode`, `alertFuelRange`, `alertFuelLower`, `alertFuelUpper`, `alertFuelHysteresis`) all come back from BinaryFormatter as 0, and nothing corrects that.

I'm fixing these as two separate pieces. The constructor handles fresh objects. It creates twelve `Alert` instances, one per entry in the new `Alert.alertIndex`, which runs from 0 to 11. It also creates a `Gear`, sets every name and splash line to an empty string, and gives the logo and graphics lists empty instances. I'm not relying on the constructor for old files, though. Deserialization probably doesn't run it, and the fuel fields would still arrive at zero. So the fuel defaults go into their own method, `FuelAlertDefaultsIfEmpty`, which the loading path calls after a record is read.

One alternative is a stored format version that marks records written before the fuel alert existed. That doesn't help here, because the version field itself would be missing from exactly those records. Instead I test all five fuel fields for zero. If any one of them is nonzero, the user has touched the alert and the record is left alone. The accepted edge case is a user who deliberately saved a fully zeroed fuel alert. That record gets the defaults too. Since zero limits and zero hysteresis are not a useful setting, I can live with that. The limits are stored in steps of 0.1, so the defaults are 25, 60 and 3. Mode and range are already 0 and stay that way. For the gate, I OR in bit `ALERT_GATE_FUELP` (index 2) of `alertGateEngineMask`. Other bits already in that mask must survive, and the load gate stays off. Once the method has run, lower is nonzero, so a second call returns early and the method is idempotent.

The form and other code need named values rather than bare numbers. I'm adding enums to `Dane` for the analog input type, ADC input scale, service function type, the upper-left and upper-right user screen values, and RPM mode. The numbers are probably what the device expects, so each value is explicit and the gaps, such as no analog value 19, are kept. The two user screen enums carry identical values but stay separate types. The combo boxes that use them probably cast to the type for their own corner.

Other files change alongside this. `Alert` gains `alertIndex` and `alertGateIndex`, which the gate bit depends on, and `Gear` gains a mode enum. The digital type enum adds ethanol and current inputs after the control relay. A relay mode enum and a class of named USB identifiers are added. The form's splash logo conversion calls switch from `Main.Graphics` to `Graphics`. The form's load path still needs a look to confirm it calls the fuel defaults method before populating the fuel alert controls.

Tests should cover these points:
- An all-zero fuel record ends with lower 25, upper 60 and hysteresis 3, with mode and range still 0.
- That record gets bit 2 set in `alertGateEngineMask` while any existing bits stay intact.
- A record with only one fuel field nonzero is untouched.
- A second call changes nothing.
- A new `Dane` has twelve distinct non-null alerts, a non-null gear, empty strings and empty lists.
- The enum integer values are pinned so a reorder can't silently change what reaches the device.